The new monitoring code cannot compile against MnetCommandsGenerator. Other files now need to extend that class from separate source files, and the all-target command monitor needs a way to state its mode, which the request carries in OP2 and the response echoes back. Pre-error data monitoring is the first such mode. The generator should support both without disturbing its existing builders.

MnetCommandsGenerator is a plain static class in the MtNetLibrary namespace. It holds thousands of lines of session-info builders, ending with the Joui5 monitor request. A new file declares a partial MnetCommandsGenerator that adds RcvMax and a ConnectInfoMonReq overload. That fails to compile until this declaration is also partial, so I mark it static partial and leave the existing methods alone. Callers import the class through the namespace it actually lives in, not a Command sub-namespace, so the using static lines elsewhere need to be checked too.

The generator also needs the Command namespace, so I add that using. Next to the generators I add a nested enum for the all-target command monitor mode. For now it has one member, the pre-error data monitor. A test should build a request with RcvMax and confirm that the partial class resolves from every caller that uses it by static import.